The power-up tests in the run tests repeat the same long sequence to collect a power-up: build a private road beside the runner, regenerate until the wanted power-up appears, put the runner on it, jump, wait, then move the runner back onto the map. The magnet and invincible tests each carry their own copy, and the copies have drifted: only the magnet test checks that the collected power-up disappears. Collecting a power-up should be one shared step, so each test only names the power-up it wants, and every test confirms that the pickup happened.

Today `powerupRoad` only builds the road. It creates a temple road block of length 15 in the runner's direction at the runner's position, decrements `Block.currentIndex` so the map's count is unaffected, and borrows the index of `Play.run.runnerBlock`. Everything after that lives in each test. Each test loops, adding 2000 to `startLength` and calling `Play.powerup.generate` until its object is active. It then calls `putOn` at 2.5, presses UpArrow, waits 0.6, and later puts the runner back on `Play.map.blocks[road.index]`. The magnet test asserts `magnet.activeSelf` is false. The invincible test never checks whether `invincible` was hidden.

I want one helper that takes the GameObject expected to show up and does the whole pickup. That means the generate loop, the put-on, the jump and the wait, then asserting the object is no longer active, then returning the runner to the map's block. Passing the GameObject, rather than an enum or a name, fits the existing loops, which only test `activeSelf` on `Play.powerup.magnet` or `Play.powerup.invincible`. The helper no longer needs to return the road, because nothing outside it uses the road except to look up the block to return to, and that now happens inside. Each test keeps its own check on the effect, `isMagnetOn` or `isInvincibleOn` and the force field, after the call.

Ordering changes a little. In the magnet test, `noCoins` ran before the runner went back to the map block, and `clearAhead` ran after that. Now the runner goes back first and then `noCoins` runs. I am dropping that second `clearAhead` and relying on the one at the start of the test. I still need to confirm the path ahead stays clear after the runner is put back. The generate loop also has no upper bound, as before, so a power-up that never appears would hang the test rather than fail it.

The tests should still pin down that the power-up's effect is on after pickup. With the helper, both tests also assert that the shown object was hidden, which the invincible test gains for the first time.